The loop that hosts each API provider over named pipes uses misleading local names. The variable called `processName` holds the pipe base name, not the process name. `byProvider` is one API provider. `nameServiceHost` is just the service host. Anyone reading or debugging the pipe setup has to work out what each variable really holds. I want these locals renamed so each name says what it holds, with no change in behaviour. Pipe names, addresses, endpoints and the order in which hosts open must all stay exactly as they are.

The method gets the current process and builds a string in the form "PortalPipe" plus the process name plus the process id. It then walks `m_ApiProviders`. For each provider it builds a net.pipe base address from that string and creates a `ServiceHost` for the implementation type. It adds a `NetNamedPipeBinding` endpoint whose relative address is that string, a slash and the contract name. It adds an HTTP discovery endpoint when `IsElevated()` is true, and then opens the host. The trouble is the names alone. `processName` suggests the bare process name, but it holds the full pipe base name. `byProvider` reads like a leftover from some grouping. `nameServiceHost` hints at a naming service that does not exist.

I will rename them to `pipeBaseName`, `apiProvider` and `serviceHost` and touch nothing else. Keeping the format strings, binding settings and call order byte-for-byte the same is the point. A rename is the smallest change that fixes readability without risk. I will leave the property `ImplementaionType` misspelled. It belongs to the provider type, and renaming it would reach into other code that I would need to check first. The comments already describe the pipe name correctly and still fit the new names.

These are all method locals, so nothing outside this loop refers to them and nothing else needs to change. Existing tests that check the endpoint pipe names or addresses should still pass unchanged. The main thing to confirm is that the format "net.pipe://localhost/{0}" and the "{0}/{1}" endpoint name still produce identical strings.